Two problems in order handling. When a fill arrives without a side, it takes the parent order's side as-is, but the parent side value needs converting before use as a fill side. Separately, row filtering crashes when a row's TraderId is null/DBNull. Both should work.

When the incoming side is Fix.Side.NotSet, the code falls back to parentOrder.SideValue and assigns it directly to side. The comment nearby says a buy is then booked as a sell, so the parent's side is apparently a bi-side value that is not meant to be used raw as a Fix.Side. OrderUtils.ConvertBiSide probably already maps that representation, so I'll route the fallback through it instead of writing new mapping logic here. I still need to look at what ConvertBiSide does for each value and confirm it returns the type side expects. A test should take a fill with NotSet side under a parent of each side and check the side that gets booked.

In IsFilteredRow, the cast (string)dr["TraderId"] throws InvalidCastException when the column holds DBNull. Convert.ToString returns an empty string for DBNull, so the check goes on to IsItemEnabled with an empty name instead of throwing. A test should cover a row with a null TraderId while a trader filter is active.